The mission guide box for a mail number is currently destroyed before that mail is reached, so it is gone by the time the player gets there. Instead, it should stay hidden until its mail becomes current, show while that mail is current, and be removed for good once the player moves past it.

Right now `MissionNaviBox.Update` destroys `obj` whenever `UserData.mailNo` is below `mailNo`. It only deactivates `obj` once the counter has gone past `mailNo`. That is backwards. A box set up ahead of its mail gets destroyed on the first frame, so the "show when equal" branch never runs. Meanwhile a box whose mail is finished lingers as an inactive object. The fix is to swap the two actions. Before the mail, I call `SetActive(false)`. After it, I call `Destroy(obj)`. The equal case still sets the box active. I am keeping the three-way comparison rather than restructuring it, and I will fix the summary comment so it reads the right way round.

After the destroy, `obj` is gone, and later `Update` calls would touch a destroyed object. That probably still needs a look. The test should step in order: mailNo 2, then 3, then 4. It should assert the box is inactive first, then active, then that `obj == null`. It should not rely on toggling it inactive by hand.